Calling Execute on the TMP auto-size component does nothing, so menu text fields never get their shared sizing. Also, nothing tells the parent that sizing has finished, so the menu cannot know when it is safe to deactivate its inactive panels. Execute should do the sizing and then report completion upward.

Execute is an empty body today. The InternalExecute coroutine already holds the real work: it sizes the fields, calls DeactivateParents, and finally sets _group.alpha to 1. Nothing ever starts that coroutine. The fix is to have Execute call StartCoroutine(InternalExecute()).

The menu controller is about to call Execute on every AutoSizeTMPFields it finds under its panels. It counts completions in its _updated method and, after the last one, keeps only PanelToKeepActive active. So right after the alpha is set, I send SendMessageUpwards("_updated") with DontRequireReceiver. That way an auto-size with no listening parent doesn't log an error. I pick a message over a typed reference or an event because the component then stays decoupled from the menu.

One thing needs a look: StartCoroutine logs an error and does not start the coroutine if the component's GameObject is inactive. The panels have to still be active when Start runs, which is probably why they are only deactivated afterwards. The unused using directives (UI, UI.Stars, hellInput, util) can go.

A test should check two things: _updated fires exactly once per component, and panels are deactivated only after the last component reports.